Running the test suite wipes the developer's own settings for the program: every test's cleanup deletes the whole per-user settings key under the company name in the current user's registry. Tests should leave the user's real settings, such as the chosen language, as they found them.

Right now the test Seed's Dispose removes the shortcuts it made, then deletes the whole HKCU Software\{Application.CompanyName} tree, then the copies. Every test that uses a Seed therefore deletes the real settings of the person running the suite, not only what the test wrote. The language test in ProgramTests overwrites the Language value, and that broad delete is what hides the overwrite. The cost is that everything else the user had stored there is lost too.

The blanket delete comes out of Seed, and its summary comment stops promising to clean up settings. The one test that changes a setting undoes its own change instead. It reads the existing Language value under Software\ZalroVia\My Computer Manager when it is built. In Dispose it writes that value back, or deletes the value if there was none, using DeleteValue with throwOnMissingValue false. I am also widening the translation check to FormMain's toolbar button. Any other test that writes settings probably needs the same restore and still needs a look. A test should show that a Language value set before the run is still there afterwards.